The recharge screen's card-pay (yeepay) requests always go to one fixed gateway address. Tests cannot point them at a stand-in server, and a deployment cannot move them elsewhere. The gateway's base address should come from the game's settings, like the other service addresses already do.

Right now the Recharge screen builds its yeepay request by gluing query parameters onto a literal full address ending in pay_request.php. CheckYEEPAYStatus does the same with a literal address ending in pay_result.php. GameClient already reads the other endpoints from config, such as the pleasure ground URL and the chat host. So I'll give it a yeePayURL entry, stored as m_strYeePayUrl, and have both call sites append only the script name. Because of that, the configured value must be a directory ending in a slash. I'll keep the existing query strings exactly as they are.

Other hosts are loaded at the same point, so the ali pay list and pay page URLs can follow the same pattern. The config files themselves probably need the new keys. The config loading uses config[key].ToString(), which probably throws if a key is missing, so every shipped config needs the new keys or it will probably fail to load. Tests should set m_strYeePayUrl to a stand-in server path and confirm that the card form's request and the status check both reach pay_request.php and pay_result.php there.